Several test classes each carry their own copy of the same two helpers. One prepares an empty per-test save folder under the temp directory and points the game's persistent data path at it. The other looks up the last analytics event with a given name. The copies are identical, and any fix to one has to be repeated in the others. I want a single shared way to start a test on a fresh save and to read the last analytics event. The ocean run tests, the ocean fishing tests and the seeded town setup should all use it, and what the tests check should not change.

Today StartInTown in the ocean run tests builds a folder path under the temp directory ("fishing-tests" plus the test name), deletes it if it exists, and sets Application.persistentDataPathOverride to it. StartAtSea in the ocean fishing tests and SeededTown.Start do exactly the same. Both test classes also have a private LastEvent that returns the last entry in Analytics.RecordedEvents with a matching Name, or null. Nothing is wrong with any single copy. The problem is that the copies drift independently.

There is already a shared static Check class with NoErrors, so I'll put both helpers there instead of building a base test class. The tests are static-heavy and run one at a time, and Check is already where common assertions live. FreshSave returns the path because every caller passes it on to Host.Start. It must stay side-effect-only before the start, so callers can still seed ES2 keys (inventory, gold, pearls, tutorial state) into the new folder afterwards. The order matters: the override has to be set before any ES2.Save runs. Check needs System.IO, System.Linq and UnityEngine.Analytics for this.

StartAtSea also calls Analytics.Reset() before Host.Start. If I take that call out there, I need to check whether recorded events are cleared somewhere else. Otherwise events from earlier tests stay in RecordedEvents. LastEvent returns the newest match, so this only hurts a test that expects an event its own run never sends. Still, it needs a look rather than an assumption. The existing assertions on Finish_quest, Finish_run, Initiate_fish, Finish_fish and QTE data, plus the save-key checks after seeding, should pass unchanged. That is the regression guard.